When a page shows a confirm or prompt dialog, pressing the back button or tapping outside the dialog dismisses it without answering. The page's script then never gets a result. These dialogs should stay open until the user picks OK or Cancel, so the page always gets an answer.

In OnJsConfirm and the prompt handler, the AlertDialog.Builder sets a title, a message (and the EditText for prompts) and the OK/Cancel buttons, but it never calls SetCancelable. By default the dialog can be dismissed with back or an outside tap, and that path runs neither button's callback, so the JsResult is never confirmed or cancelled. I could add an OnCancel listener that cancels the result. Making both dialogs non-cancelable is simpler: the only ways out are the two buttons, which already report false/null or true/typed text, and there is no third path to keep in step with them.

The tests drive the app through a scripted input, and the fake dialog layer that interprets "back" probably needs a look so it honours cancelability. The confirm and prompt cases should send "back" before "cancel". The expected output should be unchanged, showing that back is ignored and the dialog still waits for the explicit choice that produces false or null.